The NDK validation routine in the Android editor code is hard to read. The value returned by AndroidComponentProperties.Read is held in a variable named as if it were a file path, and the RELEASE.TXT reader variable is misspelled. Rename both so the names say what they hold. Validation results and user-facing messages must not change, because people setting up the NDK rely on them.

In ValidateWithErrorMessage, the result of AndroidComponentProperties.Read(directory) goes into packageXmlPath. That name suggests a string path, but the code reads PackageDescription and PackageRevision from it and checks it for null, so it is a properties object. Anyone reading the revision comparison has to stop and work out what "packageXmlPath.PackageRevision" means. Inside the RELEASE.TXT fallback, the StreamReader is called releasetTextFile, which is a typo. Neither problem causes a bug, but both make the branch harder to follow.

I'm renaming the variable to componentProperties, after the type it holds, and the reader to releaseTextFile, to match releaseTextPath. Each name is local to the method, so I only need to update every use inside it: the null check, the description comparison, the revision comparison, the format argument, and the ReadLine call. No logic changes. The description is still checked before the revision, and the message strings and the null fallback keep the same text. No other files change alongside this one, and packageXmlPath is local to the method, so there are no stale references to it to look for elsewhere. Because behaviour is unchanged, existing tests on the generic "Unable to detect" message, the version-mismatch message, and the null return for a matching NDK should pass unchanged. If coverage is missing, those three outcomes are what a test should pin.